When a VentilatorCDBv3 arrives with no profile session list, validation already reports the null list, but then the event-order check runs on that same null list. The whole validation should produce only the null-list message, without crashing or adding extra errors.

Right now, in the VentilatorCDBv3 branch, the code first adds the results from ReportRejectedSessions. After that it calls ValidateProfileSessionGrammar(ventilatorCDBv3.ProfileSessions) with no condition. When ProfileSessions is null, the null list has probably already been reported earlier, as INVALID_PROFILE_SESSION_LIST_NULL. The grammar check still iterates the list, though, which probably throws. The exception then likely ends up as a generic error in place of the clean message, or alongside it.

I will guard the grammar call with a null check on ProfileSessions and leave the earlier reporting as it is. I don't want to make the grammar method tolerate null. Keeping the guard at the call site, with a comment, makes it clear the case is already reported, and the rejected-session reporting stays untouched. A test should build a VentilatorCDBv3 that has trend sessions but no profile sessions, then assert that the only message is INVALID_PROFILE_SESSION_LIST_NULL.